The Save, Save As, Open and Print commands on the main window's ribbon can already become enabled, because their enable/disable rules exist, but invoking them does nothing useful. Users expect Save to write the current report back to wherever it was last saved (database or file), Save As to let them pick a new destination, Open to let them choose one or more report files, and Print to show a preview of the current report. Saves to a file should also appear in the audit trail. Printing should work even when no print settings have been customised yet.

The window defines CanExecute handlers for these commands. SaveAs_CanExecute, for example, requires a current report, and a neighbouring rule also requires the SavePrintDatasets permission, a report that is not read-only and a trial that has not expired. So the buttons light up, but the window has no Executed logic behind them. I need Executed handlers for Save, Save As, Open and Print, and I will check that the command bindings reference them by these names.

For Save I branch on CurrentReport.LastSaveDestination. A report last saved to the database goes through UIResponseHelpers.UISaveToDatabase with this window as owner. Otherwise I call CurrentReport.Save(). If the destination is File, I write an audit trail entry using AuditTrailRes.SavedReportToFileFormat with the report title and LastSaveLocation. I do not write that entry for any other destination, because the database path probably handles its own logging. Save As simply delegates to UIResponseHelpers.UISave. For Open I use the WinForms OpenFileDialog, filtered by VelleNixFileFormat, with multiselect turned on. I pass every selected name to the existing UIOpenFile only when the dialog returns OK, so a cancelled dialog does nothing. These calls need the FileFormat, Helper_Classes, Printing and Reports namespaces imported.

For Print I take the report type's settings from Preferences.PrintSettings and build a ReportPaginator from the page size that PrintHelper.GetPrintSize reads off the print ticket. I wrap it in a PrintPreviewViewModel inside a using block so it is disposed, and show its Document in a DocumentViewer in a modal window owned by this one. I could reuse a richer preview window if one exists, but a plain Window keeps the change small. The weak point is the default PrintOptions: it creates a bare PrintTicket with no PageMediaSize. Computing a print size from that is probably meaningless, so the PrintOptions constructor needs to default to North America Letter at 816 by 1056 in portrait, matching its existing 96-unit margin.

Tests should confirm that Save goes to the database or a file according to LastSaveDestination, that the audit entry is written only for file saves, that cancelling Open leaves state unchanged, and that a default PrintOptions carries a Letter portrait ticket, so the preview paginates at that size.